The POST helper leaks its request writer and response reader whenever writing or reading throws. Close() runs only on the success path, so a failed call leaves streams and the connection open. Both streams should be released reliably even when an exception occurs.

Right now the method creates a StreamWriter over request.GetRequestStream(), writes postString, then calls Close(). After that it wraps the response stream in a StreamReader, reads everything into response, and closes the reader. If Write or ReadToEnd throws, for example from a network failure partway through, the Close() call is skipped. The stream stays open until finalization, and with HttpWebRequest that can keep a pooled connection held.

I'll wrap each stream in a using block so disposal runs in a finally, and leave the order and the data flow alone. Nesting one big try/finally would also work, but two separate using blocks are shorter and keep the writer closed before GetResponse is called, which the request needs. The later request.GetResponse().Close() stays, since the comment says it returns the same response object. A test should pin down that the response body still comes back unchanged.